Drops that stick to colliders on the selected layers are labelled internally as "agent" coating, both in the drop's flag and in the helper that caches its ring of film samples. Nothing in the logic cares whether the object is an agent: the behaviour depends only on layer selection, and the related rendering settings already use the word "adhesion". The mismatched name misleads anyone reading the film-rendering or collision code, and the tests that inspect drop state by field name use it too. Please rename the concept to match adhesion, with no change in behaviour.

Today, when a drop hits a collider, the collision code sets `d.pooled=ground&&!selectedLayer` and `d.agentCoating=selectedLayer`. It then attaches the drop in the collider's local space, and, for selected layers, calls `CacheAgentCoating`. That helper fills up to nine local points and normals: the contact point plus up to eight ring samples. At render time with `mergedSurface`, a drop whose `agentCoating` is set and whose surface still exists emits one film particle per cached sample. The patch size comes from `adhesionSpread` and the thickness has a floor from `stableFilmResolution`. The flag is cleared in `Emit` when a slot is reused, and in the update loop when an attached drop's collider becomes ignored and the drop detaches.

The trigger for this state is purely `selectedLayer`. It is not a component check or anything that identifies an agent. The word "agent" probably leaked in from the first use case, where the coated object was a character. Everything else around it already speaks of adhesion, so a reader who meets `agentCoating` next to `adhesionSpread` has to work out that these are the same mechanism. I want the flag named `adhesionCoating` and the helper named `CacheAdhesionCoating`, so the name says what the state means: the drop is stuck as a thin film and is rendered from cached samples.

I also considered `selectedLayerCoating`. That ties the name to how the state is chosen rather than to what it is, and it would drift again if selection ever stops being purely layer-based. Leaving the name and adding a comment would keep the mismatch with `adhesionSpread`. A straight rename is the least surprising option.

Behaviour must not move at all. Every place that writes the flag needs to write the renamed field with the same value. That means the reset in `Emit`, the detach path in the update loop, and the assignment in collision. The renamed helper is called under the same `if(selectedLayer)` condition. The render check keeps the `d.surface!=null` guard. `Drop` is a private sealed nested class with public fields and no serialization markers, so Unity should not be persisting these field names. It is still worth a quick search for any serialized or inspector reference before assuming that.

The trap is reflection. The tests read drop state by string, through calls like `Is(drop, "agentCoating")`. The compiler will not catch a stale string there. Depending on how the helper handles a missing field, a stale name could throw or could quietly read false. I need to search the test project and any debug tooling for the literal "agentCoating" and update every occurrence. The coating test is the known one.

That coating test should keep pinning the behaviour. It puts the agent on layer 8, fires a drop at it, and runs for half a second. After that it asserts that `adhesionCoating` and `attached` are true, that `pooled` is false, and that `coatCount` falls in the range 2 to 9. If it passes under the new name, the flag is still set on selected layers, coating still wins over pooling, and the ring sampling still produces multiple points. Nothing else should need new coverage, since no logic changes.